If a status frame comes in after the sensor form's window handle exists but before its views have been laid out, the form tries to redraw views that are not ready yet. This can happen while Show is still creating the window. Updates that arrive that early should simply redraw nothing. The model should keep the data, and drawing should start once the views are set up.

Right now UpdateUI logs the frame, samples the data for SNR and then calls OnUi(RefreshViews). OnUi returns early only when the handle does not exist or the form is disposed. So once the handle exists, RefreshViews runs even if ResetViews has not run yet, and it touches views that have never been laid out. Under Mono there is a second problem. InvokeRequired can answer false on the receive thread while the handle is being made, so the redraw can run inline on the wrong thread. To fix this, I will record the UI thread when the form is constructed and compare Thread.CurrentThread with it. I will also set a viewsReset flag right after ResetViews. The flag is checked inside the UI-thread action, so it is read on the same thread that sets it.

The test builds the form for a four-element BtnGrpDes and forces the handle. It calls UpdateUI before Show and again after Show, and neither call may throw. At the end it disposes the form and clears TSensorMgr.